Tabbed view models built on TabbedViewModelBase cannot get the shared services that other region view models have: region manager, event aggregator, config, options, Modbus, dialogs and logging. Tabbed screens should be able to talk to the device and the rest of the app like any other region view model.

Today TabbedViewModelBase takes only an ITabStructureProvider. It stores it in _tabStructureProvider and calls RegionViewModelBase without passing anything to it. RegionViewModelBase probably has a constructor that accepts the region manager, event aggregator, config provider, options provider, Modbus provider, dialog service and logger, which would explain why its tabbed subclasses get none of those services. I'll widen the constructor to take all seven and pass them to base in that order, with the tab structure provider last. I won't resolve them inside the base class through a container, because constructor injection matches how Prism builds view models, and it keeps the base easy to test.

Every class derived from TabbedViewModelBase now has to change its own constructor to accept and forward these services, so each one needs a look. Any place that builds one by hand, such as tests, needs updating too. The order of the base call must match RegionViewModelBase's parameter order exactly. A test should build a derived view model with mocks and check that the base exposes each injected service. It should also check that the tab structure provider is still stored and used.